Positions recorded while the server is unreachable are lost. A failed GPS transfer, or one cancelled mid-way, drops its batch instead of putting it back. Queued positions should survive a failed pass and be sent once the server is reachable again, like the other queued data.

Today the transfer loop takes a batch of IGpsDataEx records and awaits communication(elems, token). It then sets add to false whatever the result, so a false return counts as done and the records are thrown away. Only a TimeoutException keeps add set and puts the batch back into sourceCollection. An OperationCanceledException from the token also loses the batch, or at best skips the re-add path. That is why positions go missing while the server is down.

I want add to be !result, and I want the catch to cover TimeoutException and OperationCanceledException, keeping exception for the later rethrow. A false result must put the records back, and then the loop has to stop. Otherwise it would pull the same batch straight back out and spin against a dead server. So after re-adding, I break when exception is null. The exception cases keep their existing rethrow path. I catch only these two types and types derived from them, not every Exception, so that other failures still behave as they do now. The end-to-end test should queue a position while the server is out of reach and check that SendGpsData arrives after the server resumes.